The wallet model code uses bare numbers for special object IDs. It uses -1 for "no object" and 0 for the root folder, and those numbers are repeated in folder creation and in the object and folder lookups. Readers have to guess what each number means, and the places that test for them can drift apart. The special IDs should have names, and behaviour should stay the same.

Right now, when the default folders are set up from the schema presets and the text-notes folder is created, ParentOID is set to 0, meaning "under the root". GetFolder and GetObject return null early when passed -1. Other parts of the model repeat the same values: WalletFolderInfo's constructor sets -1 for both OID and parent, the least-recently-used search starts from -1, and the child-folder filter skips OID 0. Nothing ties these together, so one value has two different meanings.

I'll use named constants everywhere these numbers appear. For an invalid OID I'll check WalletModel.INVALIDOID. For the parent of top-level folders I'll use WalletFolder.ROOTFOLDER_OID. The root folder, invalid OID and no-parent values probably keep their current values, but I should confirm INVALIDOID is still -1 and ROOTFOLDER_OID is still 0, or the early returns and folder parenting will change. The switch in GetFolder still needs a look to see whether it handles special IDs with bare numbers too. A test should check that the new default folders list under the root, and that lookups with the invalid ID return null.